The conversion between bar and pascals is written out as a bare literal in many places: sometimes 100000, sometimes 1e5. It is multiplied in when handing pressures to the fluid property routines and divided out when results come back. This includes the evaporator and condenser input completion, the pressure-drop circuit search, the thermodynamic inputs builder and the operating-condition rules. The factor should come from one shared, named definition so every conversion reads the same and cannot drift. Computed pressures, temperatures and qualities must not change.

Today every boundary between the stored pressure values (bar) and the fluid property routines (pascals) carries its own copy of the factor. In the input-completion code, saturation pressures from GetVaporSatPressure and GetLiquidSatPressure are divided by 100000 before being stored in TubesTherm. Stored evaporating and condensing pressures are multiplied by 100000 before GetVaporSatTemperature, GetLiquidSatTemperature, CalculateInletQuality and GetStateFromPressQuality. MaxPressureDrop mixes a raw Pa saturation pressure with EvaporatingPressure times 100000. Other classes write the same factor as 1e5, for example the saturation-pressure rules, the R744 case and evaporationMinTemp.

There is no bug in any single expression. The problem is the spread. Two spellings of the same number make it hard to search for every conversion. A typo such as a dropped zero would compile and silently shift the pressures converted at that site by a factor of ten. The comments already explain the factor in words ("pressure times 1e5", "12 bar becomes 1,200,000 Pa"). The code should say it by name instead.

I am routing all of these through a single BAR_TO_PA on Utils. Another option is helper functions such as a ToPascal and FromPascal pair. However, the call sites are heterogeneous: some multiply, some divide, and one subtracts a converted value inside a larger expression. A plain constant fits them all without reshaping the expressions or changing evaluation order. Inside the QuareTro namespace the constant is reachable as Utils.BAR_TO_PA. The mono pressure-drop file needs the qualified AlvaNix.Utils.BAR_TO_PA, probably because of a name clash or a missing using there. I still need to confirm where the definition lives and that it is a double equal to exactly 100000.

The numeric type matters for preserving behaviour. The old sites use both the int literal 100000 and the double literal 1e5. As long as the pressures and fluid results are doubles, which the fractional bar values in the comments suggest, both spellings promote to the same double arithmetic. A double constant therefore reproduces the old results bit for bit. If any operand were an integer type, an int constant could introduce integer division, so a double constant is the safer definition.

Edge cases carry over unchanged. The conditional zeroing for non-evaporators remains, so those heat exchangers still get 0 rather than a converted value. The EvaporatingPressure > 0 guards in the saturation-temperature rules are also untouched. The R744 Math.Max(0, …) clamp keeps its shape. The explanatory comments that mention 100000 and 1e5 remain numerically true, so I can leave them. The same replacement applies across several files: the input-completion and evaporator solver code here, the ThermodynamicInputs builder, the mono pressure-drop inlet state, the saturation and max-pressure rules, and the operating-conditions defaults. I should search for any remaining 100000 or 1e5 used as a pressure factor and convert those too. I must take care not to touch unrelated literals of the same value.

A test should pin the conversion at the boundaries, not the constant itself. Completing inputs from an evaporating temperature should store a pressure equal to the fluid's Pa value divided by 100000. Completing from pressures should feed the fluid 2.5 bar as 250000 Pa. ToThermodynamicInputs should turn 12 bar into 1,200,000 Pa. MaxPressureDrop, InletQuality and the chosen circuit count from the evaporator solver should match the values produced before the refactor for a reference refrigerant case.